When a transfer file holds several soundings, text (TX) lines can end up attached to the wrong sounding. A TX line written before the second sounding should belong only to that sounding. Each sounding's text rows should contain only its own text and none carried over from the one before it.

The reader keeps per-sounding state in fields, and there is a reset routine that runs between soundings. It already clears gl_tekstirivit and at_tekstirivit and resets fields such as kk_suuntakulma, but it does not clear tx_tekstirivit. That list probably keeps growing, so TX text collected for the first sounding also gets written out with the second. The fix is to clear that list in the same reset. I will also reset date to defaultDate and waitForNextMetering to false there. The constructor needs to set date from defaultDate as well, so the first sounding starts from the same state as later ones. Putting this in the existing reset keeps all the per-sounding cleanup in one place. Clearing the list where it is written out would be the other choice, but it would scatter that cleanup.

The test reads the shared Soundings fixture with "TX eka" put before P101. It then adds a second sounding P102 preceded by "TX toka". It asserts that the TX rows in SO_ALLCOMMON2 come out as exactly "eka" then "toka". A duplicated "eka" would make that check fail.